When a new site-geo-dossier record is created from the distance/kilometre line of a dossier, the record is saved without the kilometre count the user entered, so the distance is lost. The new record should carry the entered kilometre value.

In the path that builds a new strSgc from strOneLineDistKmSiteDoss, the code copies the dossier number (vlNoEnregDos) and the product number (vlNoEnregPrd) into the Sgc structure. It also generates a fresh GUID. It then calls AddEnregInTableSiteGeoDossier and looks the record back up by that GUID. Nothing assigns vlfSgcNombreKilometres, so the inserted row gets whatever that field already held. That is probably zero or a stale value from an earlier use of the structure, not the new distance in vlfNbreKmNew.

The fix is to set vlfSgcNombreKilometres from vlfNbreKmNew before the add call, next to the other field copies. I prefer this to patching the row after insertion because the add call is the single write in this branch, and the GUID re-read then returns the correct value. An update branch for existing records probably exists elsewhere and still needs a look to confirm it writes the new kilometre value the same way. A test should create a new site-geo-dossier line with a nonzero kilometre entry and check that the stored record, re-read by GUID, holds that exact value.